The grid forms' error-reporting paths carry needless clutter. Before showing a message box, each one first copies the exception message or the error-format constant into a throwaway local string and then passes that local on. This happens across several validation checks and catch blocks in more than one form. It makes the code noisier and harder to scan. We want these paths tidied up so each message box receives its text directly. What users see must not change at all.

In this form, the required-value check and the `validateAttributeValue` failure branch both assign `MSGBOX_ERROR_MSG` to a local `strMsg`. They then format it with `GetDisplayName(attributeObj.getAttributeName())` and pass the result to `MessageBox.Show`. The catch block after the grid rows are built does the same kind of thing: it copies `e.Message` into `strEx`, and its only use is the following `MessageBox.Show`. None of these locals is reused, changed or inspected. They add a line, and in two places a blank line, for no effect.

The fix is to pass `MSGBOX_ERROR_MSG` straight into `string.Format` and `e.Message` straight into `MessageBox.Show`. I keep everything else around the calls as it is. That includes `SetFocus`, `EnsureVisible`, the `return false`, and resetting `LockUpdates` to false before the box is shown. Evaluation order is unchanged, because the constant and the message property are read at the same point they were before. I also considered pulling these calls into a shared helper. I'm holding off, because the owner, caption, buttons and icon arguments are already simple, and a helper would widen the change beyond a cleanup.

The same pattern of `sErr` and `strMsg` locals exists in another grid form's catch blocks and validation branches, so I'm cleaning those up in the same way. A test should pin down that the message text is unchanged. A required empty cell should still produce the formatted error naming the attribute. An exception during the grid build should still show the exception's own message, with the same caption and error icon.